Collision and trigger callback parameters in OlayTetikle carry arbitrary numbered names (col2, col3) that differ from handler to handler. That makes the scripts harder to read and compare. The handlers should use one consistent parameter name, with behaviour left exactly as it is.

In OlayTetikle, OnCollisionEnter takes its Collision as col2, and OnTriggerExit takes its Collider as col3. The suffixes mean nothing; they look like leftovers from copying handlers around. OnCollisionEnter acts on the "karakter" tag only when collision_b is set. OnTriggerExit fades the s4resimler images when s4efekt is on and the other object's layer is 24. I am renaming both parameters to col, to match the convention being applied across the other scripts' OnTriggerEnter and OnTriggerExit handlers.

The rename is local to each method body, so the only risk is missing a reference. I check that every use of col2 and col3 inside those bodies is updated, and that no field named col is shadowed. Unity binds these messages by method name and signature, not by parameter name, so the callbacks keep firing. The tag and layer conditions stay identical. No new test is needed beyond confirming that the project compiles and the triggers behave as before.